The arena view still treats a room's improvement slots as the old core-game improvement model and still imports several core-game manager and helper namespaces. The game's rooms now carry their own improvement type, so the view no longer matches the room model it reads. It should read improvements as the rooms model defines them, so the arena builds and keeps writing out each room's improvements.

When the arena view walks a room, it loops over roomModel.Improvements and puts each slot into a local declared as RoomImprovementModel. Empty slots are skipped rather than written. The room model's improvements now belong to the Zombies rooms model, in its Improvements namespace. So the declared type no longer matches what the array holds, and this loop is where the view breaks. I want the local to be the rooms model's own improvement type, with that namespace imported. I prefer this to casting, or to keeping a bridge to the core type, because the view should depend on the game's model and not on the core manager layer. I keep the type written out instead of using var, so the loop stays explicit about what it reads.

With that dependency gone, the usings for Zaltanix.Core.Game.Manager, its InventoryCharacters namespace, Zaltanix.Zombies.Helpers and Zaltanix.Core.Game.PvE probably have nothing left to serve here. I drop them, and the compiler will tell me if any was still in use. The null check on empty slots has to behave exactly as before. The rest of the loop body reads members of each improvement, and those reads still need a look against the new type to be sure the same data is available. A test should build a room with some empty and some filled improvement slots. It should then check that the empty ones are skipped and the filled ones come out with the same values as before.